In SiteEditor's import section, the two buttons are held in locals named importIntegrated and recognizeIntegrated. The names don't say what each button does, which is odd next to their captions "粘贴并识别" (paste and recognize) and "识别" (recognize). This makes the layout and click-handler code harder to follow. The locals should have names that match what each button does, with no change to behavior or appearance.

BuildImportSection creates two buttons. The first, captioned "粘贴并识别", is docked to the right of the header DockPanel beside _importExpander. The second, captioned "识别" and named "RecognizeImport", sits under _import inside the expander's StackPanel and calls RecognizeAddress on _import.Text, clearing the box when that returns true. Both are locals with the unclear suffix "Integrated", and nothing about them is integrated. I'll rename them pasteButton and recognizeButton so each name matches its caption and the role it plays in the layout.

This is a pure rename within one method. I update the declaration, the Click subscription and the Children.Add call for each button, plus the DockPanel.SetDock call for the paste button, and leave everything else as is. Content, Margin, alignment and the handler bodies stay the same. The Name "RecognizeImport" is a runtime element name, not the variable name, so it stays exactly as it is in case anything looks the button up by it. Because these are locals, nothing outside the method can refer to them. No tests need changing. A build plus a quick check that both buttons still render in the same places and still respond to clicks is enough.